The meter and scheduled-maintenance screens have almost no test coverage. Only the asset maintenance schedule view is exercised. Water meter reading entry, compound meters, scheduled-maintenance creation and work-order generation, and meter reader code deletion can all regress without any test failing. I want end-to-end scripted tests that cover both the normal paths and the refusals. That means usage and rollover arithmetic, the daily-average message, duplicate-date rejection, the missing-reading prompt, schedule validation, weekly work-order generation up to a due date, and protection of reader codes that are still in use.

The test class drives applets through HostRun.Script and asserts on the text transcript it returns. It has one test, MaintenanceSchedulesOfAnAssetAndItsGroups, which opens AssetMaintenanceScheduleApplet. Nothing else in the meters area is checked. I'm adding facts in the same style ahead of that test: open an applet, set fields, call handlers, then look for "value", "validation" and message lines in the output.

For water readings I open ManageWMTRReadingApplet for meter 50 with reading 1250 on 2024-02-01. The expected previous reading is 1200 and the expected usage is 50, so the fixture meter probably has a last reading of 1200 taken 31 days earlier. The daily-average line reads "1 CCF for 31 days". 50 over 31 is about 1.6, so the message seems to drop the fraction. The test pins that as current behaviour rather than assuming rounding. After saving, the page should close, and WMTRReadingInfoViewerApplet for record 4 should show 1250. That confirms the save really persisted and didn't just close the window.

Rollover matters most because it is easy to break. I enter 1150 against the previous 1200 and expect 9950, which matches a four-dial meter wrapping at 10000. I note that arithmetic in a comment so the magic number is explained. In the same script I reopen the applet and save a second reading at the identical date. That must produce "The meter already has a reading at this date and time." The first save in the script is what creates the duplicate, so the test doesn't rely on a pre-seeded clash. For compound meter 51 I set both registers and expect usages 20 and 5. The average "2 CCF for 31 days" only works if the high register counts ten times, so the comment spells out 20 + 5 x 10. I also add a bare calculate with no reading, which must ask "Enter a reading, or mark it as a zero reading."

For scheduled maintenance I create a unit schedule for asset 5 with activity FLUSH, interval 7, rescheduled by scheduler date from 2030-01-07. Then I find it in LookupScheduledMaintenanceApplet by key 402, which is probably the next key the fixture hands out. I generate work orders up to 2030-01-21. Weekly from the 7th through the 21st gives exactly three rows, which covers the inclusive upper bound. The last line must be the 2030-01-21 work order for WM-500. I also assert the saved row's COMPDESC, UNITID, ACTCODE, RESCHEDBY and SCHEDDTTM, so the stored values are checked as well as the confirmation text.

The negative schedule test saves first with neither interval nor usage, expecting the ebInterval validation. It then sets a usage value with scheduler-date rescheduling, which must be refused with the completion-date message. Nothing must say "has been saved". Generating with no selection must answer "Select one or more schedules."

Finally, in MeterReaderCodePopUpApplet for Water, I delete row 1 and then row 0. Row 0 is RC1, which readings use, so it must be refused. The grid should end with one row, and that row should be RC1. This shows the unused code went away and the used one stayed. No production code changes here; if any assertion fails, that points at a real behaviour gap to look at separately.